The inventory quantity control depends on a string helper and a form-level mandatory-field check that are being consolidated elsewhere. It should keep working exactly as before: show the RX number only when a pharmacy RX code exists, and block saving with a warning when required fields are empty.

Two places in this control lean on shared helpers. The RX label logic calls an `IsNullOrWhiteSpace()` extension on `medTreatment.PharmacyRXCode`. `CheckValidToSave` calls a parameterless `ValidateMandatoryFields()` before `UpdateWarningLabel(!isValid)`. The framework's `string.IsNullOrWhiteSpace` gives the same answer for null, empty and whitespace, so I switch to it and drop the custom extension. For the mandatory check, I collect the control's mandatory fields with `this.GetMandatoryFields()` and validate that collection, instead of relying on an inherited method. That keeps validation a reusable operation over fields, which other controls can probably call the same way. I still need to confirm that this collection picks up the same controls the old method checked.

Neither behaviour should change. `qty` is still taken from `nudQuantity` first, and the warning label still reflects the result. Tests should cover three things: a null, blank or whitespace RX code leaves `lblRXNumber` as it was, a real code shows "RX#: " plus the code, and an empty mandatory field makes `CheckValidToSave` return false and show the warning.